Endless mode is now identified as level 0 instead of level 9, but enemy bullet damage scaling still checks for level 9. In endless, bullets skip endlessLevel-based scaling. Level 9, if it still exists, is wrongly routed through the endless branch. Bullet damage should follow the new numbering.

Right now, when a bullet like EBullet1 spawns, it scales its damage once. If getLevelSelected() is not 9, it multiplies by 1 + rateDamageByLevel × level. Otherwise it uses endlessLevel − 1, so endless level 1 leaves damage unchanged. Now that endless is selected as 0, the sentinel is stale. In endless the level-based path runs with level 0, so the factor is 1 and damage never grows with endlessLevel.

I'm changing the check from 9 to 0 and updating the comment to say endless is level 0. I'm leaving the formulas as they are. I'm doing the same in EBullet2, EBullet3, EBullet4 and EBulletTankNew. The other places that compare against 9, such as GameController or menus, probably need the same change and still need a check. A test should confirm three things: endless at endlessLevel 1 leaves damage unchanged, endless at higher endless levels scales damage up, and normal level 3 gives ×1.3 at a rate of 0.1.